The local variable names in PackQuotesData make the code harder to read than it needs to be. A loop variable that holds a single level key is called by a plural name. A solved-state struct is called by an abbreviation that says nothing about what it is. A record count read from the stream has an unclear short name. I want these locals renamed so each name says what the value is, with no change in behaviour. This is pure cleanup, so later work on save/load and pack syncing is easier to follow and review.

Today the gathering code walks WTQPlayer.Instance.LevelKeys with a loop variable named levelKeys. Inside the loop, the body treats it as one key: it divides it by 1000 to compare against packID, asks for its quote state, and uses it as a dictionary key. ToPlayer has two more loops over solvedValue.Keys and processValue.Keys that use the same plural name. The plural suggests a collection and makes lines like solvedValue[levelKeys].gs read oddly, so I'll call it levelKey everywhere it is a single element.

The SolvedGameState local is named stm in two of the three places where one is built: the LevelKeys loop and the loop over ids. It gets gs and date assigned and is then added to solvedValue. Nothing in the name ties it to "solved", so I'll call it solved. In the binary reading code, stNum holds the Int32 read from the reader before each of the two record loops, the in-process one and the solved one. It is a record count, so I'll call it count. Like stNum, count is declared once and reassigned for the second loop, so the flow stays exactly as it is.

I'm only renaming locals, not restructuring. There are other tidy-ups the code hints at. The LevelKeys branch and the ids branch duplicate the solved/in-process gathering. GetQuoteState is called twice per key where an else-if or a single lookup would do. Both are real, but folding them in would turn a review-at-a-glance rename into a behaviour question, for example whether a second GetQuoteState call could ever see a different result. I'll leave those for a separate change. I also leave the local named p in the solved reading loop and the gs locals alone. gs is already conventional throughout the file, and p is outside the part I'm cleaning up now.

For edge cases, a rename has to avoid shadowing and collisions. levelKey, solved and count must not already exist in the enclosing scopes. The method parameters include packID, and elsewhere in the file I see ids, solvedValue, processValue and reader. I should still check that no field or parameter named count or solved exists in those methods. If one did, the code could still compile but refer to the wrong thing in a subtle way. The comments about integer division (21005 / 1000 = 21) and about duplicate quoteIDs making Add throw are still accurate and need no edits.

Nothing outside these methods should have to change. They are all locals, and no other file references them. The serialized format is untouched: the same ReadInt32 calls happen in the same order, and GameState is built from the reader the same way.

Testing should pin down that behaviour is identical. Take a round trip: populate a player with some keys in pack 21 (solved and in process) plus keys from another pack. Gather for pack 21, write, read back, then call ToPlayer. The test should confirm that only pack-21 keys come back, with their dates and states intact. A read test with a known stream should confirm that the counts drive exactly that many records into processValue and solvedValue.